The ConnectedLoadPowerFactorL1Phase property on the CableLoad row can only be set. Report code cannot read the stored MSVD connected load power factor for phase L1. Reading it should work, and an empty value should give a clear error instead of a vague cast failure.

Today ConnectedLoadPowerFactorL1Phase has only a setter. It writes to the row through cableLoadTable.MsvdConnectedLoadPowerFactorL1PhaseColumn, but nothing can read the value back, so any report that needs the L1 power factor has no way to get it. The fix is to add a getter on the same column and keep the existing setter as it is. The getter follows the usual typed-dataset pattern. It casts the row value to string and catches InvalidCastException, which is what happens when the cell holds DBNull. It then rethrows as System.Data.StrongTypingException and names the column 'MSVD Connected Load Power Factor L1 phase' and the table 'CableLoad'.

I considered returning null or an empty string for DBNull. I'm not doing that, because it would hide missing data and would not match how strongly typed rows usually behave. Callers that might hit null probably need an Is…Null check, and I still need to confirm one exists for this column. A test should read back a value that was set, and should expect StrongTypingException when the cell is DBNull.